In the Andon manager screen, deleting a selected department does not go through the department delete procedure, so departments cannot be removed properly. The category grid should also show a fresh list each time it reloads. Both are needed to keep the Andon master data manageable.

In the department delete handler, the selected P_AndonDepart is passed to DXProc.Set with eSP.PAR_DEL. Judging by the naming of the other procedures (PAC_GET for categories), that is probably the wrong stored procedure. The handler only reports success when cnt == 1, so with the wrong procedure the user likely never sees a deletion. The fix is to call eSP.PAD_DEL, which matches the department prefix. Whether PAD_DEL exists in the enum and in the database still needs a look.

In the category loader, gridCategory.ItemsSource is never cleared before DXProc.Get runs. If the returned list is null or empty, the grid keeps showing stale rows. I will set ItemsSource to null first so every path starts from an empty grid. A check should confirm that deleting a department removes it, and that an empty category result leaves the grid blank.